Every media type, whether music video, movie, episode, song or playlist item, has its own copy of the same FromJson boilerplate. Each copy does a null check, a try/catch that returns null on failure, and reads label, thumbnail and fanart by hand. Keeping that many duplicates in step is error-prone. The parsing should live in one shared place. Behaviour must not change: null or unreadable input still gives null, and the same fields are read.

Right now VideoDetailsMusicVideo.FromJson returns null for a null object. Otherwise it builds the instance through a public constructor that takes label, thumbnail and fanart, calls ReadFile(obj), and then sets MusicVideoID, Artist (through FirstOf) and Album, which defaults to an empty string. Any exception is swallowed and turned into null. Movie, episode and the list-item types repeat the same shape. I want one base-level Read helper that takes the JObject and a factory delegate, so the null guard and the catch-all live in exactly one spot. The types built on VideoDetailsFile then get a protected constructor that takes the JObject, chains to base(obj), and reads its own fields there. Where the type's constructor takes positional arguments, as with ListItemAudio and AudioDetailsSong, I just wrap the existing call in Read.

The base constructor probably has to take over the label, thumbnail, fanart and file reading that ReadFile did before. I still need to check that it reads the same keys. Making the constructors protected removes the public (label, thumbnail, fanart) overload, so every caller outside these classes needs a look. Tests should pin down that null input gives null, and that a malformed field, such as a non-numeric musicvideoid, still gives null rather than throwing. They should also check that a missing album yields an empty string and that artist takes its first entry.